The prospectus form and its tests carry a lot of misspelled identifiers: brnAddRow, vBliansAktiva, prospecTypes, CreteSingnature, AddNapoemenaBerze, AnalyizeXmlDocument and others. They make the code hard to read and search. Rename them to correct spellings without changing behaviour, and keep the tests working.

The form's designer and code use misspelled member names, and a rename pass across the project fixes them: brnAddRow becomes btnAddRow, and its click handler brnAddRow_ItemClick becomes btnAddRow_ItemClick. This test never binds to those names at compile time. It drives the form by reflection, passing method names as strings to Call and control names to Field. A rename therefore still compiles, but it fails at run time when the old method name is no longer found. Here I update the three string calls to "btnAddRow_ItemClick". The "btnDeleteRow_ItemClick" and control names like "vFabrika" and "vGridMaticniPodaci" are already spelled correctly and stay as they are.

The assertions stay the same. Two adds then one delete on fabrika leave a single row. On maticni_podaci, one add then one delete leaves one row, because the handler refuses a second row. The fabrika count of two after the adds is what confirms the renamed handler is actually reached. Other tests use reflected names like "AddNapoemenaBerze" and need the same treatment. It is probably worth searching for any remaining string literal that names a renamed member. Enum member names must not be renamed, since they decide which schema file is loaded.